I want to run several copies of the command-line host side by side, for example to drive more than one account at once. Today a second copy that asks for a port already in use dies with an unhandled listener exception; it should instead say it can't listen and suggest another `--port`. Each copy should also be able to take its own app package name through a `--package` option.

Separately, when `show` lists several objects under one path, `tap` and `call` can only ever reach the first of them. I need a `NAME#N` suffix (counting from 1) so I can pick any of them.

Today `Find` walks every GameObject and keeps the ones whose path equals the given one or ends with "/" plus it. It returns the first active match at once, and otherwise the first inactive one. `Call` works the same way for MonoBehaviours matched by short or full type name, keeping the first one but switching to the first that `isActiveAndEnabled`. Both commands always land on one object. When a panel repeats the same child, or several instances of a component exist, the others can't be reached even though `show` lists them.

I'll let the name carry a trailing `#N` and parse it in one small helper. It cuts at the last '#', reads the number after it, and defaults to 1 when there is none. Using the last '#' keeps a '#' earlier in a name intact. I prefer this to adding a separate numeric argument because `call` already spends its following words on method arguments, and `tap` takes a path as written.

To pick the N-th, I'll rewrite both searches as a filter followed by an ordering, with active objects first, then `ElementAtOrDefault(index - 1)`. `OrderBy` is stable, so with index 1 this gives exactly the old result: the first active match in `FindObjectsOfType` order, or else the first match at all. Existing commands keep working. The comment says the numbering follows how `show` lists one path. I still need to check that `show` orders objects the same way, actives first and otherwise in search order; if it doesn't, the numbers users read off it won't line up.

Some edge cases. An index of 0 or below, or one past the end, gives null, and both commands already report "no object" or "no" plus the type in that case. A suffix that isn't a number makes `int.Parse` throw. That is acceptable for a typed command, but I should keep it in mind. The `tap` message prints the path without its index, which reads fine. `PathOf` is now computed twice per object in the filter; for an interactive tool that cost doesn't matter.

For running copies side by side, `stand.Start()` can throw `HttpListenerException` when the port is taken. I'll catch exactly that, print `stand.Url` with the exception message and a hint to give another `--port`, and return 2, the same code the parser uses for an unknown option. The `--package` option sets the static `com.unity3d.player.PhoneActivity.packageName` before anything starts. I still need to look at where that name is read, probably for per-install data or the identity sent to the server, to be sure setting it this early takes effect.

A test should pin down four things. First, `tap` and `call` without a suffix pick the same object as before. Second, `#2` reaches the second listed match, with active objects still counted first. Third, an index past the end reports no object instead of throwing. Fourth, a second host started on a busy port exits with 2 and prints the "can't listen on" message, while one started with another `--port` runs normally.